On the user-group membership page, things break when a group code or user ID contains an apostrophe. The lists of users in and not in the group do not load, and saving the group's members fails. Values with a single quote in them should work just like any other value. Both lists should show the right users, and the selected members should be saved under the right group. Administrators cannot manage groups whose codes or member IDs contain apostrophes.

In the page's load logic I build two queries by pasting `Tools.IsStringEmpty(cugData.groupcode,"0")` straight into a quoted literal. One query fills `msel_SelectFrom0` with users not in the group, and the other fills `msel_SelectTo0` with users in it. In `cmdAdd_Click` I take `lbgroupcode.Text` as it is. I also build `groupID` as a comma-separated list of quoted values taken from `msel_SelectTo0.Items[i].Value`. An apostrophe in any of these ends the SQL literal early, so the statement is malformed and the query fails or matches the wrong rows.

The smallest fix that fits how this code talks to the database is to double every single quote before it goes inside a literal. That is how SQL represents a quote within a string. Parameterised queries would be cleaner, but `new Comm().GetList` takes a finished SQL string. Whether it can take parameters still needs a look. Also, `groupID` is an IN-list built as text, which parameters don't map onto cleanly. I call `ToString()` on the `IsStringEmpty` result before `Replace`, since that helper may not return a string.

One edge case needs care. I escape `groupcode` at the point where it is assigned, so from then on it holds the escaped form. The `groupcode!=""` check behaves the same, because doubling quotes never turns a non-empty string into an empty one. I still need to check the rest of `cmdAdd_Click` so the value is not escaped a second time, or shown to the user or used outside SQL in its doubled form. Tests should cover a group code with an apostrophe loading both lists correctly, and a member ID with an apostrophe being saved. They should also check that values without quotes behave exactly as before.